The local variables in the fight-scene setup code have misleading names. A door object is called `temperson1` even though it is a door, not a person. Misnamed locals make the level scripts harder to read and edit safely, so each name should match the thing it holds.

In this scene setup, an `Object` is built at position (30, 110) with the arguments 110, null, null, 63, 1, true. It is then added to `fightscene.Objects`, and `UnlockDoor()` is called on it. The variable holding it is named `temperson1`, which is probably left over from copied person-spawning code. The `UnlockDoor()` call shows it is a door, so I will rename the local to `tempdoor1` and update its two uses. Nothing else changes: the constructor arguments, the add to the list and the unlock call stay as they are, so behaviour is the same.

This is part of a wider naming cleanup. The boss is renamed from `milkman` to `milkbot`, the AI character from `colonel` to `milkman`, and the `MapPoint` constructor parameter `fightscene` to `fightindex`. I keep the rename local and do not change the `Object` class itself. Since no logic changes, the only check needed is a compile plus a quick play of the scene to confirm the door still starts unlocked.